In the CRC validation form, the cross-thread marshalling branches copy each newly created delegate into a second local called `obj` before passing it to `BeginInvoke`. This alias adds nothing and makes the code harder to read. Remove it without changing behaviour.

In both the ShowProgress path and the LoadFilesInList path, the else branch builds a delegate (`sedel`), assigns it to a second local `obj`, packs `fia` into a one-element object array, and calls `this.BeginInvoke(obj, obParams)`. The alias points to the same delegate instance. It does no conversion and no capture, so passing `sedel` straight to BeginInvoke is equivalent. That is simpler than renaming `sedel` to `obj` or inlining the delegate construction into the call. Keeping `sedel` leaves the declaration typed as ShowProgressDelegate or LoadFile, which keeps the parameter type visible to readers.

No other code depends on `obj`, since it is local to each else block, so nothing else needs to change. The object array setup stays as it is. Behaviour does not change, so no new test is needed. At most, a quick check should confirm that progress updates and file list loading still marshal onto the UI thread when called from a worker thread.